The job setup visualization can crash or end up in an inconsistent state. If a stock item has no geometry, or its geometry yields no mesh, building the stock node throws. This happens both when the stock sits on a fixture and when it is mounted directly at a station. Separately, rebuilding the scene from a job setup can interleave with other work on the simulator, which leaves a half-built scene. The visualization should tolerate stock without geometry by still showing the rest of the setup. Rebuilding a job setup should also happen as one uninterrupted step.

SetData(TreeItemJobSetup) loads the machine, applies tool assignments, applies stock assignments, and then recomputes the bounding box. Nothing stops another thread that touches the simulator from running in the middle of that sequence. It could see a freshly loaded machine with no tools yet, or a bounding box computed before stock was added. I'll wrap the whole sequence in a lock on the simulator instance so the four steps run as a unit. Locking on simulator only helps if other code that reads or renders the scene takes the same lock. I probably need to check those callers, and the nested SetData for the machine, to be sure they use the same object. Because C# locks are reentrant, any inner lock on simulator inside the nested calls will not deadlock.

In SetStockAssignments there are two places that build a MachineGeometryNode for stock: one under a fixture socket and one directly under the station. Both call Stock.Geometry.getMesh() and pass the result straight to MeshHelper.Convert. A null Geometry throws right away, and a null mesh probably fails inside Convert. I'd rather not skip the whole stock node in that case. The plug node and geometry node still get created, coloured with StockColor, and parented, so the hierarchy stays the same. Only SetMeshes is skipped when there is nothing to convert. This keeps the assignment present in the tree and avoids special-casing the node layout. I call getMesh once and keep the result, which avoids computing it twice.

Tests should cover three cases. First, a stock assignment with null Geometry, both directly on a station and on a fixture. Second, a stock whose getMesh returns null. In both cases the setup should load without an exception and the stock node should exist with no meshes. Third, a normal stock with a mesh should still get its mesh. It would also be useful to check that CalculateBoundingBox copes with a stock node that has no meshes.